The test helpers can place a Commando, aim, and read how much health an enemy lost. They cannot report which bullets a skill fired, when each was fired, or what damage events landed. Tests for the reworked vanilla Commando skills need to check bullet range, spread, force, shot count and fire spacing, so the helpers should capture that.

The helper class can spawn bodies, step the world, aim a body with inputBank.aimDirection and clear the scene. A test can read an outcome such as health lost, but not the bullets behind it. For Double Tap I need maxDistance and minSpread. For Phase Blast I need the force of each blast. For Suppressive Fire I need the count and the gaps between shots. The simplest route is to wrap a block of play in a temporary On.RoR2.BulletAttack.Fire hook that records each BulletAttack with Time.fixedTime. I unhook in a finally so a failing assert inside the block doesn't leave the hook behind for later tests.

I record after calling orig, so the bullet has been fired by the time I log it. I add a matching helper for HealthComponent.TakeDamage that records victim and DamageInfo, this time before orig, so each hit is kept even if orig fails. Tests should check the exact bullet count, the force sequence 100 then 500, and gaps of 0.08s within one World.Step.